In the invariant-culture string conversion extension, the local variables are named obj2 and obj3. These names say nothing about what they hold, so the IConvertible-then-IFormattable fallback is harder to read. Rename them to describe their roles and leave the behavior unchanged.

The method tries an IConvertible cast first and returns ToString(CultureInfo.InvariantCulture). Failing that, it tries IFormattable and returns ToString(null, CultureInfo.InvariantCulture). Otherwise it falls through to a final line, and the existing comment says a null obj throws NullReferenceException there. The locals obj2 and obj3 only number the casts, so a reader has to look back at each `as` expression to see which interface they hold. I am renaming them to convertible and formattable. I am keeping the `as`-plus-null-check shape and not switching to pattern matching, so this stays a pure rename that is easy to review.

The order of the checks, the format arguments and the null path all stay the same. I am not fixing the null behavior here because that would be a separate, behavioral change. A test should confirm that the output is unchanged: 1.5m gives "1.5" under a comma-decimal culture, and an IFormattable-only type still formats with the invariant culture.